The character panel shows outdated names for its traits. The six personality sliders and six ability scores should show the game's current trait set. Until they match, the panel no longer lines up with the rest of the client, and players see the wrong attributes.

Right now CharacterCharacteristicView fills its _controls with six PersonalityView entries. Their StatusType values are CharacteristicAction, CharacteristicKnowledge, CharacteristicAppreaciation, CharacteristicActive, CharacteristicPassive and CharacteristicMind. Each slider is then disabled in the loop. The Statuses set is probably being reworked. Those Characteristic* members are being replaced by Personality, Courtesy, Sensibility, Seriously, Devotedly and Movement. So this view has to point at the new members, in that order. CharacterStatusView gets the same treatment for its StatusView list, which moves to Strength, Intelligence, Sense, Dexterity, Agility and Constitution.

I am only swapping the enum values the views are built with. The view construction and the slider disabling stay as they are. Aliasing the old names inside Statuses would hide the mismatch rather than fix it. Order matters, because the controls are probably laid out in list order. Whatever maps a StatusType to a label or a server value still needs a look so the new members resolve. A test should check that the view holds exactly these six StatusTypes in this order, each with its slider disabled.